Some local variables in the first-time update wizard pages have cryptic names, such as `kG` for the card terminal service settings and `pe` for a caught exception. Rename them so the code reads clearly, with no change in behaviour, so maintainers can follow it without guessing.

In the first-time update page, one block fetches the CT service model from `ShellContext.VelrilinBoxInstance`, sets `CTM_KEEP_ALIVE_TRY_COUNT` to 5 and writes it back with `ChangeCTService`. The local holding that model is called `kG`, which says nothing about what it is. Further down, a catch block names its exception `pe`, logs only `pe.Message` through `Logger.Error` and returns false. I am renaming these to `ctService` and `ex`, which match what they hold and the usual exception naming. I am not touching logic, the comment, or the unused `ct` result. Renaming `ct` is tempting, but it is outside this tidy-up.

The same cleanup applies elsewhere in the controls, where names like `aCt` and `cuddu` get descriptive replacements. Every use in each scope has to be renamed together so that nothing is left pointing at the old identifier. A compile check is the main safeguard here. Because behaviour does not change, existing tests should still pass. No new test is needed beyond confirming that the keep-alive count is still set and the error path still returns false.